Clicking Install Database and confirming Yes does not start the installer under Mono. It fails because the runtime will not open the generated Install.Bat as a document. The database should install on Mono just as it does on Windows, so the login form can then connect to it.

Right now cmdInstallDatabase_Click passes the path of Install.Bat straight to Process.Start. It then polls pBatch.HasExited on the UI thread until the batch finishes. On Windows the shell looks at the .Bat extension and runs the file through the command interpreter. Mono does not do that. It only starts real programs, so it refuses a file that exists but can't be executed, and the install never happens.

I'll start cmd myself with /c and the full path to Install.Bat, quoted because ApplicationPath may contain spaces. This is the same thing the Windows shell does, so behaviour there stays the same. The polling loop after it needs no change. The login test should now click Install twice. The first run uses a wrong password: it should show the 'MASTER' connection error and still leave MotifDB.Sql and Install.Bat behind. The second run uses the real password. It should end with DialogResult.Yes, a key file whose connection string names MOTIFINST, the scripts cleaned up, and "Finished." written to motifinstall.log.